Some local variable names in the lucky wheel manager say something other than what they hold, and that makes the spin and prize-selection code harder to read and review. In LuckyWheelCevir the wheel's rotation angle is stored in a variable called "kalite" (quality). In SecilenItemBelirle the wheel slot's type string is called an id, and the drawn item id is called "kuruId". I want these names to match their meaning, and the bp-parsing step simplified, so the next person touching this code isn't misled. How the wheel spins and which prize is picked must not change.

LuckyWheelCevir computes 15 + idx_sonuc * 30, sets that as the Z rotation of imgWheel, and fires the "oynat" trigger on LuckyWheelAnimator. The value is an angle in degrees, yet it's named kalite, which reads like an item quality and invites confusion. SecilenItemBelirle reads WheelItemTipleri[carkid] into secilenId. The value is compared to "knife", "glove", "spinner" and checked for a "bp" prefix, so it's a slot type, not an id. Each weapon branch sets GameState.KutuCesidi and then stores the result of olasilikManager.RastgeleItemId() in kuruId before calling ItemBilgiGetir. The meaning of kuruId is unclear, and it's just an item id.

I'm renaming to aci, secilenTip and itemId. For the bp branch I'm folding the temporary secilenBp into one expression: int.Parse on secilenTip with "bp" replaced by the empty string. This is purely cosmetic. I'm deliberately not merging the three near-identical knife/glove/spinner branches into a lookup. That's tempting, but it changes structure in a pass meant to be behaviour-neutral. The branches stay separate ifs rather than else-ifs, exactly as now.

Edge cases don't change. A "bp" slot whose suffix isn't numeric still throws from int.Parse. A type matching none of the branches still leaves secilenItem as it was. Since these are locals, nothing outside the methods refers to them, and public members such as WheelItemTipleri and LuckyWheelCevir keep their names, so serialized inspector data and any callers are unaffected. A quick regression check is enough: for each slot index the wheel rotation equals 15 + index * 30, knife/glove/spinner set the matching KutuCesidi and an item from the manager, and a "bp" entry yields a Bp-type item carrying the parsed number.